The mechanics loader still passes the old AssetsManager cache policies (Cache and Default) when it fetches referenced Frame assets and the MechanicTypesReferences asset. These calls need to use the reworked cache-policy values, so the file builds against the updated AssetsManager and keeps its caching behaviour.

Right now the mechanics component loads each referenced Frame through GetSimpleSync with CachePolicy.Cache, and loads MechanicTypesReferences with CachePolicy.Default. The AssetsManager cache-policy enum is being reworked, and other call sites are moving from names like NeverDiscard to Singleton. So these two calls probably need the matching new names too, or the file stops compiling. The Frame assets are shared templates that nothing should change after loading, so I map Cache to Immutable. The types reference list is read with the last flag set to true, which may mean it gets a fresh or editable copy, so I map Default to Mutable. Both mappings are my inference and still need checking against what the enum means now.

All other arguments stay as they are: PreloadAssetsType.None, null, and the two boolean flags. The call shape does not change. I should search the project for any other uses of Cache or Default that remain. A test should load a mechanic with frame references and check two things. Repeated loads should return the shared cached Frame. The types list should still resolve correctly.